The PDF section classes don't build cleanly, and the drawing helpers are awkward to call. Some page code passes the barcode position under argument names the helper doesn't accept. Every header also has to repeat the same barcode position, image width and normal text style. Callers should be able to leave out these common values and still get the usual layout. Output for existing explicit calls must stay the same.

Today the single-string AddText overload requires a style and forwards it unchanged to the array overload. AddImage requires a width, and AddBarcodeWithBlackSquares requires left and top. The page code repeats the same values: barcodes at 20/18, and the barcode comment describes it as 88 wide. Two callers pass the position as x: and y:, which don't match the parameter names left and top, so those calls fail to compile. I'll make them positional instead of renaming the parameters, because other callers probably already use left/top. I'll also give the helper defaults of 20 and 18. AddImage's width gets a default of 88.

For AddText the natural default is Params.NormalTextStyle, but that isn't a compile-time constant. So the style parameter defaults to null and is coalesced to the normal style before forwarding. One side effect: an explicit null now means normal text rather than passing null through. That seems acceptable, but any caller relying on null still needs a look. Elsewhere, the BarcodeLib using goes away, and the canvas Pen should be fully qualified as the Infragistics graphics Pen to avoid ambiguity with System.Drawing. A test should check that a call relying on the defaults renders the same as the explicit call with NormalTextStyle, 88, and 20/18.